The offline-earnings panel misbehaves. A zero or negative clock difference pays out a full 12 hours of income instead of nothing. After one claim, reopening the panel leaves its claim buttons unusable, so later earnings cannot be collected. Players should get correct rewards every time they return.

Right now StackBall_LiXianPanel computes the time away as world time minus LastLiXianTime. Anything that isn't between 1 and 3600 seconds and doesn't fall into the 3-hour or 24-hour bands drops into the final else, which caps it at 12 hours. That else also catches zero and negative values, so a backwards clock pays 86.4K. I'll add an explicit branch that clamps to 0 for liXianCount <= 0 and fix the comment to match. The panel's open routine also never resets btnLingQu and btnVideoSanBei, so they stay non-interactable after a claim. Resetting them alongside imgGold is simpler than re-enabling them on every close path. FailPanel has a related reopen problem: each opening starts another endless pulse on btnSanBei. I'll call DOKill first so the tweens don't pile up.

In the tests, the -100 row should now expect "0". The existing triple-claim case should open and close LiXianPanel once before claiming, to cover a reopen after a plain close. The single-claim test should claim a second 5400-second stint and reach 21600 coins, which proves the buttons work again.